Calling FillCache a second time without first clearing the cache throws, because a key that is already present makes the insert fail. The same happens when single lookups have already put special prices into the dictionary before FillCache runs. Refilling the price cache should be possible at any time without first calling ClearCache. Rows read again should replace the entries already held. This matters because callers may refresh prices more than once, or warm the cache after individual lookups, and should not crash when they do.

Today FillCache loads special prices, then period discounts, then volume discounts. Each step reads the cache filled by the step before it. Each step puts its rows in with Dictionary.Add, and the XML doc says plainly that a second call without ClearCache fails. _cachedSpecialPrices is only created when it is null, so entries left there by earlier single lookups stay in place, and Add throws on the first duplicate key. The period discount and volume discount dictionaries use Add the same way, so they probably fail the same way on a refill.

The simplest fix is to write through the indexer in all three places. A row read again then replaces the cached entry, and a new key is still inserted. I could instead always create a fresh dictionary in FillCache. That would drop entries from single lookups that the query does not return, and it would change how the null check behaves, so I'd rather leave the creation logic alone. Guarding with ContainsKey would skip fresh data and keep stale values, and that is worse. With the indexer, the last row read for a key wins. If one query can return the same key twice, it now silently keeps the later row where it used to throw. That seems acceptable, but it is worth keeping in mind. The doc comment and the inline comment both describe the throwing behaviour, so I'll update them to say rows are overwritten.

A test should call FillCache twice in a row and expect no exception and the same entry counts. A second test should seed _cachedSpecialPrices through a single lookup, then call FillCache and check that the entry now holds the values from the bulk load.